This student paper result view model has drifted as the surrounding paper code was reorganised. It imports several namespaces it no longer uses. References to PaperLevel and PaperChapterList are at risk of resolving to the wrong type now that a same-named PaperLevel also lives in RalmeNix.JsonModel.Paper. The blank-question marking validation also loops over results with a vague variable name, which makes its right/wrong score rules harder to read. I want the file tidied so it compiles cleanly against the reorganised code and reads clearly. Marking behaviour must stay exactly as it is.

The file currently pulls in AddinService.Interface.Paper.Service, RalmeNix.CustomControls.WPFWebBrowser, RalmeNix.Paper.ViewModel.PaperShow and RalmeNix.UIResources.Utils. These look like leftovers from earlier code. Sibling view models in the same reorganisation are shedding dead imports too, so I want this file to match. Before I drop each one, I still need to confirm that nothing in the file's body relies on a type from it. The compiler will tell me quickly if I'm wrong.

The more important concern is type resolution. The file uses RalmeNix.JsonModel.Paper.GetPaperInfo for the paper models. The game exercise prepare-center view model now aliases PaperLevel to RalmeNix.JsonModel.Paper.PaperLevel, so there are at least two types with that simple name in neighbouring namespaces. Depending on which usings are in scope, a bare PaperLevel or PaperChapterList here could become ambiguous or bind to the wrong one. That is probably why the build is fragile. I could fully qualify every reference, but that clutters the method bodies. Two using aliases next to the existing PaperLanguageFactory alias follow a pattern the file already uses. They pin PaperLevel and PaperChapterList to the GetPaperInfo versions, which are the shapes this view model reads from the paper info response. I should double-check that those really are the types the existing code expects, rather than the JsonModel.Paper ones.

In the blank-question branch, the code first checks that question.typelevel matches the BlankQuestion type level. It then iterates question.MarkBalnkResultList with a loop variable called item. For each blank it rejects the submission in these cases:
- the blank is neither IsRightChecked nor IsWrongChecked;
- CorrectScores is null or empty;
- CorrectScores does not parse as a double;
- the blank is marked right with a score of zero or less;
- the blank is marked wrong with a score greater than or equal to question.defaultscore.

In several of these cases the method returns null, and most checks branch first on whether UsageEnvironment is Classroom. The name item tells a reader nothing in a block this long. I'll rename it to blankResult so every condition reads as a statement about one blank's marking.

The rename must be purely mechanical. Every reference inside the loop has to move to the new name: the checked-state test, the empty check, the TryParse, the right-and-non-positive check and the wrong-and-too-high check. I must not touch the comparisons themselves. Right still needs a score strictly above zero, and wrong still needs a score strictly below defaultscore. The existing comments spell out that a wrong score equal to the full score is rejected while a right one may equal it. I'll leave tmpCorrectScores, tmp and the Classroom branching alone.

Other files are changing together with this one. The prepare-center view models are moving to renamed PropertyFactorEnum members. The answer-comparison view model now calls StudentPaperResultConvertPaperDetail.PublishAchievementConvertQuestion as a static method instead of an extension. None of that alters this file's logic. However, the build only goes green once all of them agree, so I'll compile the whole paper project rather than this file alone.

A test should fix the validation boundaries so the cleanup provably changes nothing. It should cover these cases:
- a blank with neither box checked is rejected;
- an empty CorrectScores is rejected;
- a non-numeric CorrectScores is rejected;
- a right-marked blank scored 0 is rejected and one scored just above 0 passes;
- a wrong-marked blank scored exactly defaultscore is rejected and one just below passes.

It should also confirm that the paper-level and chapter models this view model builds are still the GetPaperInfo types.